A transaction started through GetTransaction is not seen by the database wrapper. InTransaction stays false, and later commands do not run inside that transaction. GetTransaction should leave the wrapper in the same state as PerformTransaction Start, so callers can use either one and still commit or roll back all their changes.

Right now both providers' GetTransaction calls BeginTransaction on the connection and returns the result without assigning it to _transaction. The documentation on InTransaction even says this. InTransaction is true only while _transaction is non-null, and helpers like RefreshTableIds pass _transaction along. So after GetTransaction the wrapper reports no transaction, and its own commands are not attached to the one that is open. I could make callers always go through PerformTransaction, but GetTransaction is public and returns the transaction. Storing what it begins in _transaction is the smallest fix, and it keeps the return value for callers who want the object itself. I'll do that in both the SqlConnection override and the other provider, and update the InTransaction remarks to match.

For the test, TransactionEndsAllChanges gets a third parameter, begunByGetTransaction, and a Commit case that starts the transaction with GetTransaction. That case should show InTransaction is true and that both rows persist after commit. It probably also shows that ending through PerformTransaction clears the state.